In the enemy release logic, the local variable that holds the current Wave entry is named `stuff`, which says nothing about what it holds. The same name is used elsewhere for a decrypted byte buffer. This makes the wave-timing code harder to read and review, especially next to timing details such as the carried-over overshoot. Rename it to describe its contents and give the decrypted buffer a meaningful name too. Behaviour must stay exactly the same: release timing, counts and the enemies spawned must not change.

In the per-entry release loop, both branches copy `wavesForCurrentWave[i]` into a local called `stuff`. The first branch handles `numReleasedPerWave[i] == 0`. The second handles `numReleasedPerWave[i] < numberOfEnemies`. Each branch then compares `timersForWave[i]` against `timeBeforeRelease` or `enemyReleaseTime` and subtracts that amount, keeping the overshoot as the comment says. Each then calls `getNewEnemy` with the wave's enemy type, its wave number offset by `cycleNumForWave[i] * maxWave`, and `paths[stuff.path]`. The name `stuff` hides that this is a Wave, so a reader has to look back to the declaration to follow the timing rules.

I'll rename it to `wave` in both branches. The type is already `Wave`, so the lowercase name reads naturally. It is local to each `if` block, so it cannot shadow anything across the branches. I'll check that no other `wave` local or field in the enclosing method collides within those blocks. A longer name like `currentWave` would also work, but it would sit awkwardly next to `wavesForCurrentWave`. The edit is purely mechanical: every use of `stuff` inside those blocks becomes `wave`, and no expression changes.

The trigger-loading code also uses `stuff` for the byte array returned by `DataProtection.DecryptBytes` and passed to the `MemoryStream`. I'll rename that one to `data` in the same pass. No behaviour changes, so no new test is needed. The existing wave tests should still pass as they are: first release after `timeBeforeRelease`, later ones every `enemyReleaseTime`, and overshoot carried forward.